On macOS, Linux and mobile builds the game can't save or load the player's progress. The playerData.json save file is located with a Windows-only path separator. Saving and loading should work on every platform Unity targets, not only on Windows.

The save routine in playerManager opens a StreamWriter, and ReadData opens the file with File.OpenText. Both build the path as Application.streamingAssetsPath plus a verbatim string with a backslash before playerData.json. On non-Windows systems a backslash is not a directory separator. The path then names a file called "StreamingAssets\playerData.json" next to the folder rather than a file inside it, so reads probably fail with a missing file and writes land in the wrong place. Unity's paths already use forward slashes, and Windows accepts a forward slash too, so I can simply change the separator to "/". That fits the new shared helpers, which also concatenate with "/". Path.Combine would work as well, but it isn't needed here.

The runner's textCNS.json read and write have the same backslash, so I fix them the same way. A test should write player data, read it back through ReadData, and get identical JSON. The file should sit inside the streaming assets folder.